In the presentable settings dialog, clicking the predefined chart or filter panes does nothing when the settings fields supply no pane names of their own, so the content never switches. Reading the dialog back also fails: a view-type label or other label with no content, or a combobox with nothing selected, throws a NullReferenceException instead of yielding an empty value. Pane switching should work whenever the list has entries, and empty labels or unselected comboboxes should read back as empty text.

Right now the SelectionChanged handler on paneList is attached only when `panes.Count() > 0`, where panes are the names taken from settingsFields. The predefined chart and filter entries are added to paneList.Items as well, but they do not count toward that check. A presentable with no settings-field panes therefore shows a clickable list that never swaps content. The condition I actually care about is whether the list holds anything, so I will test `this.paneList.Items.Count > 0` at that point. Any entry, including the predefined ones, will then wire switching. The handler still has to cope with those entries, which I should confirm.

On the read-back side, three spots call `.ToString()` on values that can be null. These are the view-type label's Content when the dict is built, the generic label branch of the value reader, and `SelectedItem` in RetrieveValueFromSpecifiedCombobox. Swapping in `Convert.ToString` turns null into an empty string and leaves real values unchanged. For the view-type label, an empty caption should match none of viewTypeNames' values, so it is skipped like any other unknown caption. The lookup inside the matched branch still uses `Content.ToString()`. That only runs after a successful match, so Content is non-null there. I will update the comments to say that empty labels are left out and that the combobox reader returns empty with no selection.

Tests should cover three cases. A presentable with no settings-field panes should still switch content when a predefined pane is selected. A Typ label with null Content should be omitted from the result without throwing. RetrieveValueFromSpecifiedCombobox with no selection should return an empty string.